Signing a PDF that already carries a PAdES signature breaks the earlier signature. Adding the stamp rewrites the whole document instead of appending to it. Countersigning or signing a second time has to leave every earlier signed revision unchanged byte for byte, so that all signatures still validate.

AddStamp opens the incoming bytes with a PdfReader and a PdfWriter over a fresh MemoryStream. It passes a default StampingProperties and then draws the stamp on the first page. With default properties, iText writes the document out in full. Object numbering, cross-reference layout and byte offsets can all change, so the byte ranges covered by an existing signature's CMS hash no longer match. The stamp runs before the new signature is applied, so any earlier signature is broken at exactly that step. Turning on UseAppendMode writes only the new and changed objects and a new xref section after the original bytes. That keeps the prefix intact, and the signing step is probably already incremental.

The check that matters is that a document signed once and then signed again still has the first output as an exact byte prefix, and that the doubly signed result still verifies as valid. The existing tamper test still has to fail on a flipped header byte. Appending to a document without signatures should behave as before, apart from the added update section.